Generated documents keep showing the logo path and title from the first call after startup, even when a later call supplies different values. Each call's own logo path and title should appear in its output, so that documents for different requests don't silently carry another request's branding or heading.

Right now the compiled XslCompiledTransform sits in the static field _xsl, and it is built only when _xsl is null. The template text is prepared per call with the logo path and title substituted into xslTemplateAsTextCopyForModification, but after the first load that text is only looked at again when an InvalidOperationException causes a reload. Every later call therefore transforms with the first caller's placeholders until something reloads the transform, and the existing comment admits this. The simplest change that still keeps caching is to remember the exact text that was compiled and recompile when the current call's text differs. Recompiling on every call would also fix it but would throw away the cache for the common case of repeated identical placeholders. I'm storing the text in a second static field and setting it only after Load succeeds, so a failed load doesn't record text that was never compiled.

The setup is still unlocked, and now there are two static fields that two threads could update in between each other. That concurrency risk is not addressed here. Comparing the full strings costs time proportional to the template length, which should be acceptable. A test should run two transforms with different titles in sequence and check that each output carries its own title. It should also check that identical inputs reuse the same cached _xsl instance.